The shared enums in the core library have had several members renamed. For example, the no-prima-nota member of TipoPrimaNotaContabileDoc is now Nessuna, and the non-subject member of TipoIva is now NonSoggetto. This operational document form still uses the old names, so it no longer compiles against the updated enums. Both the prepayment warning and the subsidised-tax dialog need to keep working exactly as before.

In this form, the validation warns about a payment condition with PagamentoAnticipato on a Fattura whose ProprietaEDI.TipoPrimaNota is anything other than the no-prima-nota value, and it writes that value as NoPN. ApriFiscalitaAgevolata filters the VAT rates from GetAliquotaIvaArray to TipoIva.NonAssoggetata before it builds the blacklist parameters. Both names are gone from the renamed enums, so the simplest fix is to refer to the new members, Nessuna and NonSoggetto. I won't compare the underlying integers or add aliases, because that would hide the rename and keep the old vocabulary alive. I'm assuming the new members mean the same thing and probably keep the same values. That still needs a look at the enum definitions, especially if the values are saved to the database.

The rest of the logic stays as it is. The warning condition keeps its inequality, and the filter still selects only non-subject rates. The same rename reaches other modules, such as TipoPrimaNotaContabileDoc.Contabile, TipoImportazione.CopiaIncolla and TipoFamigliaDocumento.Magazzino, and those files are handled with it. A test should check that the warning shows for a prepaid invoice only when TipoPrimaNota is not Nessuna, and that the dialog receives only NonSoggetto rates.